The action tiles cannot really be reached or used from the keyboard. Tabbing does not land on them reliably, and nothing on screen shows which tile has focus. Tiles should take focus when tabbed to, visibly redraw when they gain or lose it, and stay keyboard-activatable.

ActionTile sets TabStop and already handles Enter and Space in OnKeyDown by raising OnClick. But a custom Control is probably not selectable by default, so TabStop alone does not let the tile take focus, and that key handling rarely gets a chance to run. Repainting is driven only by the hover flag through Invalidate in OnMouseEnter and OnMouseLeave. Because of that, even when the tile does get focus, nothing redraws.

I will mark the control Selectable with SetStyle in the constructor. I will also override OnGotFocus and OnLostFocus to call Invalidate and then the base method, the same pattern the mouse handlers use. That makes focus changes trigger a repaint. The paint code still needs a look to confirm it checks Focused and draws a cue, since that is outside these lines. A test should check that tabbing moves focus onto a tile, that focus changes cause a repaint, and that Enter and Space still fire Click.